The URL helpers have misleading names. The one that builds the download address for a whole game package is called "localized", and the one that builds a version-to-version patch address is called "request". Neither name says what it returns, so call sites in the install manager are hard to read. Rename them to reflect package versus patch downloads, with no change to the URLs they produce.

In the install manager, two install paths create a download task with UrlFactory.BuildLocalizedUrl(game.GetRevision(), version). The version is downloadVersion, or game.VersionLatestStable when that is null. The update path uses UrlFactory.BuildRequestUrl(revision, fromVersion, toVersion). The doc comments on these methods already describe a package for one version and a patch from one version to another. The first method builds the base URL plus the revision and "<version>.zip". The second builds the base URL plus the revision and "<from>_<to>.patch". Nothing is localized and nothing is especially a "request", so the names are simply wrong.

I am renaming them to BuildPackageUrl and BuildPatchUrl in UrlFactory and updating the three call sites here. The method bodies and signatures stay the same. Because UrlFactory is internal, the callers are probably all in this assembly, but I still need to search the rest of the project for any other uses of the old names. A test should confirm that both methods still return exactly the same .zip and .patch strings for a given revision and versions.